In the RCS page's burn list loop, two local names mislead the reader. `translated` holds whether the vehicle can translate, not whether anything has translated. `flies2` gives no hint that it means "this particular row's burn is the one flying". Rename both so the code reads correctly. Behaviour must stay exactly the same. This matches a wider naming cleanup across the console code.

The loop that builds `_rows` computes two values once, before iterating. `flies` comes from `BurnModeInput.BurnFlies(vehicle)`, and `translated` from `BurnModeInput.CanTranslate(vehicle)`. The name `translated` reads as a past event, but it is really a capability check that gets passed as the last argument to `BurnList.RcsTakes`. Inside the loop, `flies2` is `flies && ReferenceEquals(burn, next)`, so it is true only for the row holding the next burn while a burn is flying. The trailing "2" hides that per-row meaning. The same value then feeds `BurnList.Charge` and the `ListRow` constructor.

I'll rename them to `canTranslate` and `rowFlies`. That mirrors the receiving parameters in spirit and separates the vehicle-wide `flies` from the per-row flag. I won't fold `rowFlies` into the calls inline, because it is used twice and the name carries meaning. Every use has to change together: the `RcsTakes` argument, the `Charge` argument and the `ListRow` argument. Otherwise the build breaks, or, worse, a stale name could bind to something else. The other files in this sweep are likewise renames of locals (`pressed`, `nodeFlown`, `ship`), apart from `NewestShown` replacing the literal 3, so no behaviour moves. A test only needs to pin down that the rows, with their flies flag, rcsTakes value and charge, match the ones built before the renames.